When saving parameter groups inside a transaction, a failure in one group's Save still ends the transaction as successful. The part of the data that was written before the failure is kept. A save that fails part way should end the transaction as failed, so that no half-written state is committed.

Right now, when useTransaction is set, the method opens a transaction on the dataset and loops over the parameter groups, calling Save on each one. The finally block then calls dataset.CloseTransaction(true) no matter how the try block ended. The comment in the finally block even says the transaction is closed with true whether the loop finished or a Save threw. So an exception from a later group still closes the transaction as a success, and the earlier groups' writes are kept.

The fix is a local flag that starts false and is set to true only after the loop finishes. CloseTransaction then receives that flag. I'm keeping the try/finally instead of adding a catch: the exception should still propagate, and the transaction should be closed exactly once either way. I also need to update the comment.

A test should make the second group's Save throw. It should then check that CloseTransaction gets false and that the exception still surfaces. A normal run should still close with true. When useTransaction is false, nothing should change.